DPI-scaling calls across the Ribbon code are cluttered with casts such as `((ISupportDpi)_ribbon).LogicalToDeviceUnits(...)`, even where the ribbon objects can be called directly. Other casts that change nothing are scattered around as well. Remove this noise so the scaling code is easier to read, while DPI scaling and designer defaults behave exactly as before.

In this file the explicit `ISupportDpi` members forward to `_ribbon` by first casting it to `ISupportDpi`. The same cast-then-call pattern repeats wherever elements, panes and buttons scale a constant through `RibbonItem` or `HostRibbonItem`. I expect those ribbon types to expose `LogicalToDeviceUnits` overloads for int, Size and four-int Thickness as callable members. If so, the cast is pure noise and calling the method directly reaches the same logic. Before dropping any cast I still have to confirm that each target type has such accessible overloads. If a type only implements them explicitly, the call stops compiling. I also want the direct call to land on the same implementation the interface would reach, so scaling results cannot differ.

The same sweep covers other redundant casts. `DefaultValue((string)null)` becomes `DefaultValue(null)`, which should still bind to the string constructor because that overload is more specific than object, leaving the designer default unchanged. The `(Element)null` arguments to `GetBounds` and the `(int)` cast in the hover-flag test can also go, since comparing an enum with the literal 0 is legal. For `GetBounds` I need to check that no other reference-type overload makes a bare null ambiguous. Nothing should change at runtime. A check should confirm that scaled sizes at a non-100% DPI and the `Tag` default are the same as before.